When an erosion hindrance field is broken, the game fails to register it as gone. Quest progress never counts the erosion field as deleted, its durability stays tracked, and the manager keeps treating that piece as eroded. Also, the wait for the break animation never ends if the animation object is destroyed first. Breaking erosion should update all of this, and the wait should finish cleanly.

In the break path, once durability is above zero I call OnHindranceFieldBreak, and if there is a sub object I destroy it. For an erosion field that is the only cleanup, so nothing downstream learns the erosion is gone. Inside that sub-object branch, when IsErosion() is true, I want to tell the manager through SendDeleteHindranceFieldToQuestProgress with StageData.FieldType.Erosion, remove the Erosion key from fieldDurabilityDic, and call DeleteErosionPieceIndex. The index comes from the numeric prefix of this.name before the first underscore. That relies on every field object being named that way. If a name has no '_', IndexOf returns -1 and Substring throws, so the naming still needs a check. Order matters: IsErosion() probably reads state that is torn down later, so I check it before destroying the sub object.

The animation coroutine has a real bug. The comment says it stops when the object is gone, but obj == null is OR'd into the "keep waiting" branch, so a null object makes it yield forever. I pull the null check out into its own early break and leave the label comparisons unchanged. Tests should confirm that breaking erosion updates quest progress and the piece index, and that destroying the clip mid-animation ends the coroutine.